The test helper that drives the service has its key press, key release and wait-for-message logic written inline, and each part repeats the same string splitting to count broadcasts. The waits compare the split length with `> count`, which reads like an off-by-one even though it is not. Tests also build register file paths by hand to set a key. I want the counting stated plainly and register writes done by name, with every wait behaving as it does now.

Today `Receives` and `Press` both count by splitting `Received` on the message and checking `Length > count`. The split gives one more piece than there are occurrences, so that check means "at least count occurrences". It is correct, but a reader has to work that out each time, and the comment on `Press` ("waits for that broadcast too") no longer matches what the method does. I'll pull the counting into one private `Count` method that returns the piece count minus one, and have both waits test `Count(...) >= count`. That keeps the exact threshold while reading as what it means. It also keeps the current non-overlapping counting that `Split` gives. I'm keeping the `Split` approach rather than switching to index scanning so the behavior stays identical.

Register writes are the other repetition. `Press`, `Release` and a test each call `File.WriteAllText` on `Path.Combine(Registers, ...)`. A public method that writes a register value by name mirrors the existing `Register` reader, and the test that sets P, M and N to "1" should use it too. I'll split the doc comment so `Press` and `Release` each describe their own wait. The existing test that presses F a second time with count 2 and then asserts the full `Received` sequence should still pass. It checks that the count threshold is unchanged, because waiting for one extra or one fewer broadcast would break it.